The statistics export names its temp file with a 12-hour clock, so a run at 01:00 and one at 13:00 on the same day produce the same file name. Each run should get its own name, one that shows the real time of day.

The constructor builds destinationFile in the temp folder from DateTime.Now formatted as "yyyyMMdd_hhmmss". In .NET the hh specifier is the 12-hour hour, and the format has no AM/PM designator. So two runs twelve hours apart at the same minute and second produce identical names. The second run then targets the file the first one wrote. The existing comment already says this. The fix is to switch to HH, the 24-hour hour, which keeps the name's length and ordering. I prefer that to adding "tt", because a tt designator depends on culture and can be empty or localized. Midnight becomes 00 instead of 12, which is what we want. Once hh is gone, the stale comment about it goes too.

The same 12-hour pattern appears elsewhere. The secundaria notebook name uses "ddMMyyyy_hhmmss" and the Prelibreta PDF names use "dd_MM_yyyy_hh_mm", so those change alongside this one. The PDF names still only go down to the minute, so same-minute collisions remain there. A test should fix the clock at 13:05:07 and check that the name contains 130507, not 010507.